The EntityType enum has three names for one kind of record: Contact, CustomerContact and Individual. Readers cannot tell they are the same value, and new code keeps choosing different ones. The code should use only Contact, so the aliases can be dropped from the enum.

Right now EntityType defines CustomerContact and Individual as aliases that equal Contact. So the email lookup that builds contact entities with EntityType.CustomerContact already produces the same value that Contact would. Changing it to EntityType.Contact therefore does not change behaviour, and neither does changing the QuickBooks job sync's Individual checks or the CustomerContact relation queries. The real problem is readability, plus the risk that someone treats the aliases as separate kinds. I want one spelling and then the aliases removed from the enum, because once they are gone the compiler flags every remaining use. Keeping them marked [Obsolete] is the other option, but that only warns.

Deleting the aliases means every reference across the project has to switch in the same change. That includes the QuickBooks sync files, and the ones I still have to find, or the build breaks. Numeric values stay the same, so stored entity types should still read back correctly. Any serialization by name probably needs a look, since the strings "CustomerContact" or "Individual" may exist in stored data. A test should pin down that a contact matched by email address comes back with EntityType.Contact, next to companies with EntityType.Company.